When a unit name contains a character that a file name cannot hold, such as the slash in "Starostwo Powiatowe/Wydział Finansowy", generating the Excel or PDF report fails. Reports should save for any unit name, with the offending characters replaced, and the tests should cover this.

ExcelService.GenerateReport builds its file name by putting NazwaJednostkiOrganizacyjnej, Rok and a minute-level timestamp into the string as they are. The comment there even says the unit name must be valid in a file name, but real names of the form "office/department" are not. With a slash, Path.Combine produces a path into a subdirectory that probably does not exist, so the save fails. ReportService builds its PDF name the same way, so both need the same fix. I split the name on Path.GetInvalidFileNameChars and join the pieces with underscores. This keeps the name readable and avoids a regex or a new helper. Two names that differ only in an invalid character can then map to the same file, which the existing minute-level collision already allows for.

The Excel test should use a unit name with a slash and check that exactly one file matching "Starostwo Powiatowe_Wydział Finansowy_2038_*.xlsx" exists. The PDF test should check the same for its own name pattern, and also that the full unit name, slash included, still appears in the text of the document.